Starting a new session resets the simulation clock to zero, which is right, but it also forces the speed to zero (paused). That discards whatever speed the caller chose before the start. New sessions should begin at elapsed time zero while keeping the speed the caller set.

Right now, when SessionLifecycleAuthority starts a session, it looks up IGameLoop through the IFeatureServiceContext services and calls RestoreSimulationClock(0, 0). That resets elapsed time and also pins the speed to zero. The comment says this copies what the race editor's start does. The time reset is the part we need, so a session does not inherit the previous game's elapsed time. Pausing is a separate decision, and it overrides whatever speed the caller set up.

My plan is to call the single-argument RestoreSimulationClock(0) and update the comment to say the speed is left as the caller set it. I still need to confirm two things in IGameLoop's implementation: that this overload exists, and that it leaves speed untouched rather than falling back to a default. The null-conditional chain stays as it is, so a missing game loop is still a no-op. Because the race editor may be relying on the session start to pause, it probably needs to set speed itself. A test should check that after starting a session the elapsed time is 0 and the speed set beforehand is unchanged.